When sharing with several recipients, each person should get the access type chosen in their own row. Today, whichever radio button is checked first anywhere on the page decides the access type for every recipient. Per-row choices are effectively ignored, so people can get the wrong permissions.

The loop over share users builds `typeSelection`, starting from `ShareTypes.Blocked`. It then collects every `ZPRadioButton` under `this.Content` via `GetVisualTreeDescendants()` and takes the first one that is `Checked`. Because the search covers the whole page, the first recipient's checked option, or whatever sits earliest in the visual tree, wins for everyone. The per-row selection never comes into play.

I want to scope the search to the grid that belongs to `thisShareUser`. I'll look it up by `UniqueID` with `RetrieveShareUserGridFromUniqueID`, which probably already exists for locating rows, so I'm not adding a new mapping. If no grid is found, I use an empty list, which leaves the type as Blocked and matches the current behavior when nothing is checked. The first-checked-wins rule stays the same within a row. A test should set different options in two rows and check that each recipient keeps its own type. A second test should leave a row unchecked and confirm it becomes Blocked.